This menu-item drawing class no longer builds against the rest of the game code. It still uses old names for members of the engine class Win, Menu, Info and Achieve, which those classes now declare differently. Other code also reads this class's own fields under names it does not declare, for example the item type as `ࡲ`. The result is a wall of compile errors in the UI layer. I want the class to compile against the current declarations, with every read and write still reaching the same data, so menus, notices, the player preview and scripted pictures behave exactly as they do now.

The class keeps its per-item state in plain fields. These are `isShow`, `type`, `state`, `links`, `selectId` and `visible`. The draw path switches on `type` to choose between animated data, pictures with NPC scripts, goods menus, skill lists and case 14, which is gated on `isShow`. It reaches into Win for shared state: `animFlag`, `animations`, `scriptPath`, `player`, `scriptRunner`, `MENU_ARM`, `MENU_BUY`, `cameraX` and `cameraY`. It configures Menu objects through `lineCount`, `colCount`, `skin`, `items`, `itemCount`, `showCount`, `rect`, `itemHeight`, `hasFrame` and `isList`, among others. None of those names match the declarations any more, so nothing here compiles.

Win now declares the engine instance as `abf`, the frame counter as `zy` (Run increments it), the animation list as `zo`, the player as `ࢴ`, the camera as `agb` and `agc`, the script path as `abm`, and the two item lists as `ࠑ` and `ࡐࡈ`. Other code already reads this class's fields as `item.ࡲ`, `item.rect` and `item.menu`. So this is a naming alignment and not a logic change. The question is which direction to rename in. Renaming the other classes back to the older names would spread the work across many more files that already compile against the current names. Adapting this one class to what everything else expects is the smaller and more contained move. Some target names are unclear, such as `oi`, `os` and `ࡺ`, but they are what callers use, so I keep them as they are.

For the external members I map each old name to the field that holds the same data. That gives `skin` to `script`, `items` to `icons`, `itemCount` to `itemTotal`, `showCount` to `visibleCount` and `rect` to `viewRect`. It also gives `cursorSkin` and `cursorModule` to `pointerAnimation` and `pointerAction`, `extraValue` and `extraText` to `lockAnimation` and `lockVariable`, and `Menu.selectedSkill` to `Menu.skillId`. Achieve's title list becomes `achieveList`. A few pairs need a careful check against Menu and Info before I trust them. `lineCount` and `colCount` map to `marginX` and `marginY`, even though the values assigned are a line count and a column count. `hasFrame` and `isList` map to `showBack` and `showScroll`. Info's `showTitle`, `showScroll`, `titleFont` and `bgImage` map to `drawBackGround`, `drawRect`, `okValue` and `retValue`. I have to confirm that each of these is the field the old code meant, and not just a name that compiles.

Types matter in two places. The old code cast the computed row height to byte for `itemHeight`. `lineHeight` probably takes an int, so I assign `W` directly and drop the cast. The cast on `visibleCount`, and its cap at 4, stay as they are. The default values stay as well: links stay `{ -1, -1, -1, -1 }`, the select id -1, visible true, and type, state and the show flag 0 or false. The arithmetic is untouched. That includes the `strWidth` estimate, the 120-pixel offset above the player, and the camera offsets added to each notice's position.

Beyond this file, I need to grep for any remaining references to the old field names of this class, such as `.isShow`, `.selectId`, `.links` and `.visible` on a MenuItem. Those need a look in the remaining files, because the build must come out clean as a whole and not just here. `IsTouch` and `IsAutoIndex` compare the type field against `M_KEYINPUT`, `M_MENU` and `M_MENUITEM`. They need the same rename by hand, since they read the field by name.

The first check is that the solution builds. Beyond that, a test should pin down behaviour that depends on the mappings being right. The arm and buy menus should pick up their skin animation and the list passed in. The "成就菜单" branch should populate from the achievement list with mode 1 and the matching total. A floating notice should spawn 120 pixels above the player and be drawn relative to the camera. A scripted picture should still load from the script path with the ".ms" extension and be run through the engine instance.